The debug logging in ShowDrillParticle and HideDrillParticle ends the message with a pointless concatenation of an empty string. It is clutter that suggests something was meant to follow. Trim it so the log reads cleanly, with the same output as before.

Both ShowDrillParticle and HideDrillParticle log "drillIndex:" plus the index and then add an empty string literal. The trailing concatenation adds nothing to the printed text. It only makes the reader wonder whether a suffix was dropped. Removing it leaves the message identical, because the int is still turned into a string by concatenation with "drillIndex:". I'm leaving the guards as they are: the 0-to-3 range check, and in Show the test that the parent object is active. I'm not switching to string.Format or interpolation, since this is meant as a tidy-up and not a style change.

This fits a wider cleanup elsewhere that inlines temporaries, such as the camera offset assignment and the turret's raycast tag check. Each edit should stay behaviour-preserving. No test is really needed. At most, a log check could confirm that the messages for both methods still read "drillIndex:" followed by the number.